On the consumption tax return screen, pressing 科目取込 (read balances) should fill the return from the year's journals. With the return and 付表2 open, the tax base, its tax and the taxable purchases should come out as positive figures that follow the return's own 4%-of-105 rules. Today this is not reliably the case, and nothing guards it. It matters because users rely on this button to prefill the return from their books instead of typing each figure. Wrong or missing figures there go straight onto the filed return.

The test class currently has a helper that sets an amount editor on a page through reflection. Nothing drives the real ConsumptionTaxSetting screen end to end. Other files are gaining a shared journal fixture, ClosingTests.BookIssueYear. It books a cash sale of 55,000 and a credit sale of 110,000, both taxable, plus rent of 66,000 and utilities of 22,000 as taxable purchases. So the journals hold 165,000 of taxable sales and 88,000 of taxable purchases. I still need to look at where the read-balance path loses or flips those figures. The word "positive" in the expectation suggests the sign is what goes wrong, but that is only a guess.

I will pin the behaviour with a screen-level test rather than unit-testing a calculation helper. The bug lives in how the screen collects balances into its editors. The editors are nested inside a ClosingReport.Settings.ClosingBase page host, so I need a recursive walk over the controls, which also needs System.Linq. Selecting page 2 and then page 1 through the non-public SelectPage makes sure both the return and 付表2 have built their editors before I click btrBtnReadBalance. After that, the fields can be found by name.

The expectations come from the return's own rules, not from hardcoded totals. The tax base is 165,000 divided by 1.05, floored, then floored to the thousand, and its tax is 4/100 of that base. The purchases are 88,000 as entered, and their tax is 88,000 × 4/105. That last value is not a whole number, so I compare it to six decimal places. The fixture books at 10%, yet the return computes at the older rate; I keep the expectations on the return's rules so the test checks what the screen is supposed to produce. The fix in the read-balance code follows once the test fails for the right reason.